Several places turn a stored number of hours (kept with 4 decimals) into an hours-and-minutes value, and each does its own rounding to the nearest minute. The wanted outcome is one shared conversion on the hour type. Every report, screen and hour-bank entry should then round the same way. Operators on the type that nothing uses should be dropped.

Right now the conversion from stored hours to a Hora is written out in several places: PontoPeriodo.Horas(double) in the reports, a private Horas(double) in the Windows form that also formats it with ToStringHorasMinutos, and an inline expression in the hour-bank code for SaldoCompensacao. All of them do new Hora(TimeSpan.FromMinutes(Math.Round(horas * 60))). If they ever drift apart, one screen and one report will show different minutes for the same value. So I'm putting a static Hora.DasHoras(double) on Hora itself. A factory on the type fits better than leaving the helper in PontoPeriodo, because the Windows form and the hour-bank code have no reason to depend on a report class. Each caller switches to it, and the form calls ToStringHorasMinutos itself.

The rounding stays Math.Round on minutes, with the default midpoint behaviour, so the output should not change. For negative balances the hour-bank code still takes Math.Abs before converting. While I'm here I'm dropping Hora's +, >= and <= operators, which no caller appears to use. The build will tell me if one does. A test should pin down that DasHoras rounds 4-decimal values to the nearest minute, for example 1.5083 hours giving 01:30.